The Unity resolver marks every package from the lock file as a direct dependency, including transitive ones like com.unity.ext.nunit. Only top-level packages should be direct, so that dependency reports tell apart what a project declares from what gets pulled in.

Right now, when I walk the entries from `_client.ResolveLock`, I build every `ResolvedDependencyV2` with the direct flag hard-coded to true. The lock entries already carry a `Depth`. Depth zero means the manifest declares the package itself, so I can set the flag to `entry.Depth == 0` and drop the hard-coded value. The package.json resolver does the same thing with `lockDependency.Depth`, and it needs the same fix so both agree.

In the transitive-manifest loop I look up `dependencies` by `Path.GetDirectoryName(transitiveManifestPath)`. That gives back a full directory path, which probably never matches a key there. I think the intent is the package folder name, so I wrap it in `Path.GetFileName`. I still need to check how the keys are made, because the lock loop's entries are stored under `Id.ToString()`, and that Id carries a Version. The test should pin com.unity.ext.nunit at 1.0.6 with IsDirect false, and keep the child-name assertions.